When a script plays a sound effect with an explicit volume, as in \SE_PLAY(1,"se_snd_chime",1,50), the volume argument is ignored and the effect plays at the registered record's volume. Script authors expect the volume they pass to be used, so effects come out at the wrong loudness.

The SE play handler parses its arguments, including `volume` when there are enough of them. It then calls `RegisterSeValue` with channel, name, repeat, fade time and start time, but no volume. It fetches the record back with `GetSeValue` and passes the record's `VolumeValue` to `PlaySe`. So a volume written in the script never reaches playback. I could add a volume parameter to `RegisterSeValue`, but that method probably has other callers. Instead I'll overwrite `seValue.VolumeValue` on the fetched record. I'll only do this when `variableSum` is 4 or 6, which are the forms that carry a volume. The other argument counts keep the registered value. Because the record is what gets stored for repeating effects, the override persists with it. That is likely wanted, but it still needs a look at how repeats are replayed.

The sound test should rewrite the chime call to pass 1,50. It should then assert that the chime plays at 0.1, which is the argument's 50 % times master 50 times SE 40, instead of the old 0.2.